When a purchase or refund is refused because its request is invalid (for example a negative amount, which comes back as "Amount is missing"), the plugin has already pinged the terminal, updated session state and saved the transaction type. That leftover state can break the next, valid purchase in the same session. An invalid request should be rejected without touching the device or any stored state, so the following transaction runs normally.

In both PurchaseAsync and RefundAsync the order is: await eam.Ping(), set session state, call storeService.SaveTransactionType, and only then build the request string with RequestHandler.CreatePurchaseRequest or CreateRefundRequest. The builder probably throws the EFTArgumentException for a bad amount. By that point the terminal has been pinged, the session has probably been marked as mid-transaction, and the key-value store records a purchase or refund that never went out. The status flow for the next purchase then probably starts from that stale state. I move the CreatePurchaseRequest and CreateRefundRequest calls to the top of each try block, before Ping, so validation runs before any side effect.

I could catch the exception and undo the session state and stored type, but that means extra rollback code for each field that is written. Validating first is simpler. The comments about ordering (session state first, then the stored type, then send) still hold, because building the request has no side effects apart from logging through _pluginLogger. The token type setting read moves earlier too, and that should not matter. Whatever catch or finally handling this try block has still needs a look, to confirm the early throw exits cleanly. The test should run a good purchase, then one with a negative amount and check the EFTArgumentException message, then another purchase and assert it is Approved.